Direction values read from XML or tree data are parsed with the current culture. On a machine whose locale uses a comma as the decimal separator, a saved "1.5d" or "0.25r" either fails to load or loads as the wrong value. That makes saved files non-portable between machines. Loading should always read these numbers the same way, whatever the user's locale.

Separately, RotateToward can overshoot when the target direction is closer than the rotation amount. It should land exactly on the target in that case instead of rotating past it.

Both deserializing constructors of Direction, the XmlNode one and the INode one, take the inner text, strip a trailing "d" or "r", and call double.Parse with no format provider. The comment even says parsing uses the current culture. Under a German or French locale, "1.5" is read with "." as a group separator or rejected outright, so the same document gives different directions on different machines. The fix is to pass CultureInfo.InvariantCulture to every double.Parse call in both constructors, add the System.Globalization using, and update the comment to say invariant. I should probably check that the serializing side writes with the invariant culture too. If it uses the current culture, files already written on comma-locale machines would stop loading. A test should parse "90d", "1.5r" and a bare "0.5" while the thread culture is set to something like de-DE, and assert the expected values.

RotateToward picks the shorter way around by comparing direction with d.direction and checking the gap against Math.PI. It then steps by amount and relies on the implicit conversion to wrap around at -pi/pi. Nothing stops it when the remaining gap is smaller than amount, so it passes the target. I'll return d early when (double)DistanceTo(d) <= (double)amount. This reuses the existing distance logic instead of clamping inside each branch.

Edge cases: an amount of zero with identical directions returns d, which is the same value anyway. The two sides of the comparison are converted to double, so I'm assuming DistanceTo gives the shortest angular distance. That needs a quick look. Tests should cover a small gap with a large amount returning exactly d, including across the -pi/pi seam, and a large gap still stepping by exactly amount.